Two failures are reported wrongly today. When a request to the tax authority gets a server error and the automatic retry then succeeds, the run still ends as a failure because the first attempt's error sticks. And when signing in for one company finds an existing token file that belongs to another user ID, the mismatch is only logged: the file is overwritten anyway and the sign-in reports success. A successful retry should count as success. A foreign token file should be left untouched and the sign-in should fail, as should any exception while saving the tokens.

The request loop with retCount clears the Shaam website error at the top of each pass, but it never resets _lastError. Once the first attempt sets an error, a later attempt that gets a good answer does not bring _lastError back to Success. So the caller sees the stale failure even though a confirmation came back. The comment there already says only the last attempt's server error is reported. I will reset _lastError to Success alongside ClearShaamWebSiteReturnError at the start of each pass, so both the result and the server error describe the last attempt. I still need to check that nothing inside the pass relies on an earlier pass's _lastError.

UpdateIRSOpenApiFile has two related gaps. When _irsFilePath exists and no first line matches this user's ID, tokenInfoFinded stays false and "file tokeninfo invalid" is logged. Then execution falls through to the FileMode.Create block, which truncates the file and writes the new encrypted content. So another company's tokens are replaced, and _lastError is still Success. The catch block also only logs, so a failed read, decrypt or write returns whatever _lastError was on entry, which is normally Success.

The method's contract already says any non-Success _lastError on entry skips every check and the write. I will reuse that gate. On a mismatch I set _lastError to TokenInvalid and wrap the create-and-write in a check that _lastError is still Success. I prefer this to an early return, because the tokens are still meant to be kept in memory after a failed validation, as the existing comment says, and the method keeps one exit. The catch will also set TokenInvalid so that an exception is never reported as success. The summary and the inline comment about the mismatch need rewording to say that the file is left as it is and TokenInvalid is returned.

Edge cases: an exception thrown after the file was truncated but before the write finished still leaves a damaged file. This change only makes that case report TokenInvalid. A new file, where none exists yet, is written as before, since tokenInfoFinded only matters inside the File.Exists branch. The callers then have to turn TokenInvalid into a failed sign-in status. That mapping probably exists already, but it needs a look. In the entry program, the listener and invoice approval tasks are also being made to report faults instead of passing them silently, which fits the same goal.

Tests should pin down three things. Copying company 7's token file to company 8's name and signing in as company 8 should give a non-zero status, and the file's first line should still be "7". A stub server that answers 500 and then an approval should give status 0 with the confirmation number. A sign-in while the redirect port is taken should give the listener error status.